The NXR detail form has two badly named identifiers. The field that holds the camera list received from the NXR is called nXRSiteRecordingInfoList2. The local variable in the connection-stream button handler is named sureRECConnectionSettingForm1, which echoes its type name. Neither follows the m_ field convention used elsewhere in the class, and the "2" and "1" suffixes suggest a second copy or instance where there is none. Rename both to clear, convention-following names so the class is easier to read and maintain. Behaviour must not change at all.

The form keeps its state in m_-prefixed fields: m_nxrList, m_nxrSettingManager and m_isRequestingNXRSettingsManager. The camera list from the NXR is the exception, stored in nXRSiteRecordingInfoList2. The handler that receives the recording info writes to it. Its parameter is nXRSiteRecordingInfoList, so the trailing "2" probably exists only to avoid a clash with that parameter. The field is then read in the method that builds SiteObj entries. That method checks the field for null, logs the count, and loops over it to copy DisplayName and NXRSerialNum into each new SiteObj.

The name hurts readers in two ways. It breaks the field prefix convention. The "2" also hints that a first list exists somewhere, which sends people looking for one. I'll rename the field to m_nxrSiteRecordingInfoList. That matches the casing of m_nxrList and m_nxrSettingManager, and it no longer looks like the parameter name, so the assignment reads naturally. The explicit "this." in the assignment can stay; it is harmless and keeps the line readable.

I could just drop the suffix, leaving a field named nXRSiteRecordingInfoList. That collides visually with the handler parameter, and the assignment would have to rely on "this." to tell them apart. It would also still break the convention. The m_ prefix fixes both problems at once.

The second rename is local. In buttonSetConnectionStream_Click, the using variable sureRECConnectionSettingForm1 has the same name as its type apart from the "1". That makes lines like reading LanThroughPut off the instance look like static access at a glance. I'll call it connectionSettingForm. Its scope is the using block, so every use sits in that one method: setting StartPosition, calling ShowDialog, and reading LanThroughPut, BroadBandThroughPut and NarrowbandThroughPut after OK. The constructor arguments, the OK check and the copy into m_lanThroughput, m_broadbandThroughput and m_narrowbandThroughput all stay as they are.

Every reference has to move together. For the field, that means the declaration, the assignment in the post-recording-file handler, the null check, the count log, the loop bound and the three indexed reads in the loop. The field is private, so only code within this class can reference it. A project-wide search for nXRSiteRecordingInfoList2 should still be run to confirm nothing like reflection or a designer file uses the string. I'll keep the log message text "nXRSiteRecordingInfoList count" unchanged, since someone may grep logs for it; this change is about code identifiers, not log output. The null-means-empty-list behaviour stays exactly as it is.

This is a pure rename, so testing should confirm that nothing observable moves. The form should compile. Receiving a camera list and accepting the dialog should still produce one SiteObj per entry, with matching name, serial number, the NXR's IP and port, and sureREC site type. Cancelling before any list arrives should still give an empty list. In the connection settings dialog, OK should still update the three throughput values and Cancel should leave them alone.